FilterByCalculationGroupIDAndItemNull returns the wrong rows. Its name promises the group-level rows of a calculation group, those without a calculation item and without a category. Instead it returns item-level rows. Callers that want group totals get per-item data, so their results are wrong. It should return the uncategorised group-level rows.

Right now FilterByCalculationGroupIDAndItemNull keeps rows that match the group ID, have a non-null CalculationItemID, and have a null CompanyIncomeCategoryID. So it returns item rows, which is the opposite of what its name says. The doc comment describes that same inverted behaviour, so the comment and the condition agree with each other but not with the name. The nearby filter just above already uses CalculationItemID is null with a null category. That matches the name here. The fix is to flip the item check to is null and rewrite the summary to say it keeps group-level rows.

I'm not renaming the method to fit the old logic. Callers that rely on the name are probably the ones reading bad data. Any caller that actually wanted item rows still needs a look, so I'll check every usage. One thing to note: this filter now behaves like the one above it, so it may be worth merging the two later.

A test should build rows of four kinds: group-level, item-level, categorised, and another group. It should then assert that only the uncategorised group-level rows for the requested group come back.